Several test files each carry their own copy of the code that opens a TCP connection to the game server and speaks the client's protocol: NUL-terminated JSON frames, sending commands, collecting replies, and working out a user's deck. The PvP tests, the tournament rival, and the helper that adds ranked users in this file all repeat it with small differences. I want one shared test client that all of them use, so protocol handling lives in a single place and new tests can use it without copying it again.

Today AddUser in this file opens its own TcpClient to s.Server.Port. It writes GameFirstInit and SetUserName back to back as NUL-terminated UTF-8 JSON. Then it reads the stream one byte at a time on the calling thread, parsing each frame as it arrives. It records the user id from GameInit and stops at the first Ack. The PvP tests already have a Connection class that does the same thing with a background reader, a lock-protected Received list and a polling Wait with a timeout. The tournament Rival has yet another copy, and the deck computation from classIndex and tactics appears twice. I'll lift Connection into a shared ProtocolClient. It gets a Count method for Rival and a static Deck helper, and Wait gets a from index so callers can skip messages they have already looked at.

With that in place, AddUser becomes: send GameFirstInit, wait for GameInit and take the id, send SetUserName, wait for Ack. Waiting for GameInit before sending the name puts the two commands in a stricter order than before. That should be harmless. Wait times out after 10 seconds by default and throws TimeoutException, whereas the old byte loop could block forever. The end of the using block closes the socket, which also ends the reader thread. Dispose only closes the socket, so nothing else needs releasing.

A test should check that AddUser still returns the id the server assigned. It should also check that the rankPoints and worldRegion it writes land on that user, and that the ordering tests relying on them keep passing.